Several identifier types in the metil instructions schema treat two values as equal when the text after the last colon matches, but their hash codes come from the full text, prefix included. Equal values can then hash differently, which breaks dictionary and set lookups. Hashing should agree with equality.

Each of these four types overrides GetHashCode to return AsString.GetHashCode(), and the first one says so in its comment: it hashes the full text, prefix included. Equality, as I understand it, looks only at the part after the last colon. So two instances with different prefixes but the same trailing part compare equal yet land in different hash buckets. That violates the Equals/GetHashCode contract, and HashSet or Dictionary lookups fail silently. I'll hash GuidString in all four, and fix the comment in the first type to say it hashes only the text after the last colon, like equality. Equality itself stays as it is.

I still need to check that GuidString is exactly what Equals compares, including case handling. I also need to look at how GuidString behaves when there is no colon or the value is null. A test should build two values that share a trailing part but differ in prefix. It should check that they are equal, that their hashes match, and that one finds the other in a HashSet, for each of the four types.